Decoding an escaped name can give back the wrong text. When the original name has a '$' followed by digits that happen to form another character's code, the result depends on the order in which the decode table is walked. The '$' can be taken as the start of a code, so another character appears that was never there. Decoding must always restore the exact original name.

Decode walks the keys of the decodedCharacters Hashtable. Each key is the escape character plus an ASCII code, and one of the keys stands for '$' itself. A key is replaced if it occurs in the input string, but the replacement is done on the copy that has already been rewritten. Hashtable order is not defined. So the '$' entry can be handled before the others, and the '$' it puts back, followed by the original digits, can then read as a new code such as "$47". If that code also occurs anywhere in the input, the presence check passes and the '/' is put in where the text had "$47".

The fix is for the '$' code never to be decoded inside the loop. I build its key once from EscapeCharacter, skip it while walking the table, and replace it in a single pass at the end. Then no later step can see the '$' it restores. Sorting the keys would be more fragile than pulling this one out. The static Decode in the other class has the same defect and gets the same treatment. I also correct the constructor comment so it speaks of the table being empty. Tests should round-trip names that contain text like "$47" or "$36" next to real invalid characters.